Every preferences form loads its spin boxes by writing the same clamp by hand: Math.Max of the box's Minimum against Math.Min of its Maximum and the stored setting. This happens in the datafeed form, the initial prefs, the autopilot port form and the game prefs. The repetition is noisy and easy to get wrong when a new box is added. There should be one shared way to show a stored value held within a box's range. Every form should behave exactly as it does now.

Right now each Load handler assigns NumericUpDown.Value by clamping the stored setting between the control's Minimum and Maximum. In this form that covers UpdDatafeedUpdateInterval, UpdDatafeedFtpUpdateInterval and UpdDatafeedWorkTimeout. Two of those settings are cast to decimal first, and the timeout is passed straight in. The clamp is needed because setting Value outside the range throws. A settings file from an older build, or one edited by hand, could hold an out-of-range number and stop the form from opening. The logic is correct but copied fourteen times, each copy naming its control three times, so a copy-paste slip (say, clamping against another box's Maximum) would pass unnoticed.

I'll put a single static helper in Utils that takes the NumericUpDown and a decimal and does the same Max/Min clamp. Then I'll call it from every Load handler: this form, FormInitPrefs, FormAutoPilotPort and FormPrefs. I prefer a static helper over an extension method or a NumericUpDown subclass because Utils already holds the shared functions these forms call, like GetParity. A subclass would also mean touching designer code. The casts at the call sites stay as they are. Integer settings convert implicitly to decimal, and the explicit (decimal) casts on the intervals and ShotClockShow10sOn are kept as they stand. A test should pin that a value below Minimum shows Minimum, a value above Maximum shows Maximum, and an in-range value, including one exactly on a bound, is shown unchanged.